When a newer program version is downloaded, the app reports success simply because an exe with the expected name exists in the temp folder. A file left over from an earlier download makes a failed download look successful. Only a freshly downloaded file should count.

Right now, when isDOWNLOAD_EXE is set, the code builds the name "BRAMEVIO_" plus xDATABASE_VERSION plus ".exe" and calls clsPrivate.GET_EXE. It then checks File.Exists on Qk.Settings.UO_TemptFolderPath plus that name to decide whether to show the success message. The name depends only on the version, so a copy from an earlier attempt at the same version already satisfies the check. If GET_EXE then fails quietly or writes nothing, the user is still told the program was downloaded, and may be handed a stale or partial file.

The smallest fix is to delete any existing file of that name before calling GET_EXE, so the existence check afterwards can only be satisfied by this download. I prefer this to comparing timestamps or sizes, which add guesswork. Edge cases: the delete can throw if the old exe is locked or still running, and I still need to check how the surrounding code handles such exceptions. I should also check whether GET_EXE itself overwrites or appends. A test should seed a stale file, make GET_EXE fail, and assert that no success message appears.